In the season ranking screen, the message handlers for ranking pages and the player's own ranking can stay subscribed after the panel closes, or be subscribed twice when pages are requested again. This causes duplicate or stray processing of server responses. Separately, centering the list on the player after a page arrives sometimes lands on the wrong row. Responses should be handled exactly once while the panel is active, and centering should reliably land on the player's own row.

Every time a page is requested, the code sends "SeasonRanking" and then does `OnMessage += OnRankingPage`. Nothing removes that handler first, so repeated requests stack subscriptions, and each response then runs `OnRankingPage` several times. `OnDisable` resets state and pages but never unsubscribes `OnRankingPage` or `OnPlayerRanking`. Handlers therefore outlive the panel and fire against a disabled component. I will unsubscribe both in `OnDisable`. At both request sites I will do `-=` right before `+=`. Removing a delegate that isn't attached does nothing, so this is harmless and keeps at most one subscription. It is simpler than tracking a flag.

The centering bug comes from `CenterOnChild`. It takes an index into a flattened list: all pages' items that are currently parented under the grid. The caller passes `cachedPlayerIndex.Value`, which is an index within `page.items`, not a position among the grid's children. Once earlier pages or void pages sit in the grid, the two numbers differ. I will make `CenterOnChild` take a real child index, fetching `grid.transform.GetChild(nChild)` and its `RankingSlot`. The caller will pass `page.items[cachedPlayerIndex.Value].transform.GetSiblingIndex()`. One risk remains: a child without a `RankingSlot`, such as a void-page placeholder, could yield null. Other callers of `CenterOnChild` need a look to confirm they already pass sibling indices.

Tests should check three things. Repeated page requests produce one handler call per response. Disabling the panel stops callbacks. With multiple pages loaded, centering lands on the player's slot.